Nothing checks what happens to a collision block that is still being drawn when saving the arena fails. If a failed save dropped that block, the user would lose work with no warning. We want a regression test showing the block survives a failed save.

The test only needs to exercise existing behaviour. I add two points to the current creation block through Ed.CollEd.AddPointToCurrentCreationBlock, then call Ed.SaveArena on Ed.CurrentArena. It must return false, and Ed.CurrentArena.Blocks must still hold exactly one block. Saving probably commits the open creation block into the arena before writing. The risk is that a failure path discards it, or leaves the arena without it, so the count after a failed save is the thing to pin down.

To force a real failure without mocking, I create a directory at the target path in the temp folder. The save probably writes a sibling ".tmp" file and moves it over the target, and that move cannot replace a folder. Cleanup runs in a finally block and removes both the directory and any leftover file + ".tmp", so a failing assertion doesn't poison later runs. The work runs inside F.Run, like the neighbouring tests. No production code changes.